Measuring desktop alert link text refers to ParsedFormattedTextValue.ValueType members that the enum probably does not define, so the code does not build. The measurement should still parse the text as formatted markup first, fall back to raw text, and return an empty size only when both attempts fail.

Today the link-text sizing code parses linkText with ValueType.TextWithEmbeddedHtml. If Parse returns null, it retries with ValueType.PlainText, and it returns Size.Empty only when the second attempt also returns null. Other places in the library use names like ReturNullIfPlain, EncodedPlainText, Plain and FormattedTextMarkups, and they are being moved to FormattedText and Raw. So the enum most likely offers only those two names for this purpose, and these references are broken. I keep the two-step control flow and the comment's intent, and swap in FormattedText for the markup attempt and Raw for the fallback. I do not redesign the parsing.

I still need to check that FormattedText and Raw behave like the old intent: markup first, and a raw fallback that is more forgiving. The wrapText choice, which is False when constrainingWidth is 0, stays as it is. A test should check three things. Valid markup gives a non-empty size. Malformed markup still measures through the Raw fallback. Input that makes both parses return null gives Size.Empty.